In the big-table find-and-replace window, the water supply/drainage (给排水) and cable tray (桥架) tabs have material, specification and position trees and a lookup bar, but using them does not narrow the grid. Checking a material should show only that material's rows. The specification and position lists should then fill with the values found in those rows, all checked. Unchecking a specification should hide its rows. Changing the lookup field, condition or text should filter again. Without this, users cannot narrow these large tables to the rows whose formulas they want to change.

The ventilation tab is getting its own material handler, row filter and lookup-filter builder. The water and tray tabs have the same controls, but their trees and lookup controls have no handlers that write into `conditiondics` or refresh the view. `tree_systemandproject_AfterCheck` only fills the Project condition and creates empty Texture, Specification, Position and Keyword lists for each system type. So checking anything on these two tabs changes nothing in the grid.

The two tabs share one layout, so I'll write one set of handlers and pick the tab by the sender's `Tag`. "给排水" selects `tree_watertexture`, `tree_waterspecification`, `tree_waterposition` and `dgv_water`; anything else selects the bridge counterparts. I prefer this to copying the ventilation style, where `systemtype` is fixed, because two copies that differ only in control names would drift apart. This depends on every tree and lookup control carrying its system type in `Tag`. `SetLookupPanel` sets it for the field, condition and text controls, but the tree setup still needs a look to confirm it does the same.

In the material handler, `StaticHelper.DoWithNoEvent` and `DoWithNoAllParentNode` cascade the check to children and parents without re-entering the handler. I then collect the checked keys and select the grid rows with those `textureid` values. From those rows I refill the specification and position trees through `FillValueTree`, which returns the checked values that become the new conditions. The position handler `tree_waterposition_AfterCheck` must exist, and `SetWaterRowFilter` must escape quotes in specification and position values, as the ventilation filter does. The handler assumes the grid's `DataSource` is a `DataView` and that `conditiondics[systemtype]` exists. Both should hold once a project of that type is checked, since the tab is only shown then. I should confirm the trees cannot fire before that.

A test should check several things:
- Checking a material on the tray tab changes only the tray trees and grid, not the water ones.
- The specification and position lists hold exactly the distinct values of the matching rows, all checked.
- Unchecking every material empties the grid.
- Editing the lookup text refilters the grid.